Exporting a combat group from the panel, to the workbook or to the wiki page, lists only each member's name, stats and level. A character's skills, carried items, scripts and treasure are missing. Designers need that data in the exports to review encounters. Members should be exported with their skills and items alongside the scripts and treasure, so the exported data shows what each fighter really brings to the fight.

The character object (MCharacter) holds level, treasure as an MStringList, scripts as an MScriptList, visual set data and so on. It has no skills or items that code outside the editor can read. So when the combat group panel's BuildExportData builds CombatGroupEntityExportData, it can only fill in name, stats and level. To carry skills and items through, the character needs Skills and Items properties. They should follow the same shape as Scripts: a backing field that is initialised to an empty list, a setter that turns null into a fresh list, and NotifyPropertyChanged with the old value so undo and the property grid keep working. Each gets its own Category so the grid groups them. The list types SkillList and ItemList come from EoCPluginCSharp, so I add that using.

In BuildExportData, I append the character's skills and items to the entity data. Scripts are named by their resource, the way the property grid shows them, and fall back to the ResourceID when no resource is found. Treasure is joined with commas. A test should build a character that has skills, items, a script resource and treasure, then check that the workbook carries the skills and scripts and the wiki page all of them.